The dash, nova-detonation and contagion-spread code in DungeonSimulation no longer builds against the current shared gameplay and protocol definitions. It still uses rune, effect, hazard, damage-kind, flag and category names, plus call-site parameter names, that the shared enums and helpers no longer have. Because of this the server will not compile, and dash-triggered rune behaviour is tied to the wrong runes. This code needs to build again, and each dash rune, nova burst and contagion hop should report the kinds, flags and exit reasons the shared layer and clients now expect.

This partial of DungeonSimulation handles three things. When a dash ends, it checks rune membership to grant a shield, clear slows, lay fire along the path, push nearby enemies and strike what the dash crosses. It detonates nova ground areas. It spreads contagion between creatures and players. Every one of these paths names enum members that the shared layer has since dropped: RuneKind.Aegis, Unbound, Kinetic and Hunter, EnvironmentalHazardKind.VolcanicGround, DamageKind.Magic, CombatEventFlags.AreaOfEffect and Chained, MagicDamageCategory.AreaOfEffect and ChainAfflicted, RuneEffectKind.VortexNova, ContagionBurst, ChainLightningNova and None, and EntityExitReason.Resolved. None of these resolve any more, so the file fails to compile.

The neighbouring partials already show the vocabulary to follow. DamagePlayer now defaults deathImpact to DeathImpactProfile.Standard and tests PvP with DungeonKind.Pvp. It checks for an empty contagion payload with default(RuneEffectKind), because there is no None member. The new DamageCreature takes a deathImpact parameter, not impactProfile, and its events fall back to MagicDamageCategory.Normal. The ultimate-volley partial has moved to DamageKind.Normal and RuneEffectKind.Push. I will use that same vocabulary here rather than add aliases or shims in the shared enums. Aliases would keep two names for one concept and let stale call sites linger.

The dash runes need care. This is not a plain rename: the shield comes from RuneKind.Dash, the slow cleanse from ZephyrStep, the burning trail from EmberTrail, the push from TempestDash and the strike-through from RiftStone. RuneKind.Contagion still exists, and DamageCreature and DamagePlayer still use it for the hit-triggered spread. So the dash trail branch must switch to EmberTrail instead of staying on Contagion, or contagion owners would suddenly lay fire. Its spawned hazards become BurningGround, and the visual id comes from EmberTrail's RuneDefinition.

Some call-site details need checking against the helpers. GridCollision.SegmentHitsCircle now returns its contact time through an out parameter, so every call passes out instead of ref. The existing zero initialisers then do nothing, but they are harmless. ApplyRadialImpulse takes includePlayers, not preserveFriendlyTargets, and the value stays false in every call. When a nova leaves _groundAreas, its terminal event reports EntityExitReason.Detonated. The burst effect is RuneEffectKind.Pull for vortex novas and Explosion for all others. The volcanic close-range kill profile becomes DeathImpactProfile.Directional. Nova hits drop the area-of-effect flag down to CombatEventFlags.None and use ComboBonus instead of Chained when the target was slowed at the strike. On the MagicDamageRequest side, MagicAreaOfEffect and MagicChained stay as they are. The seed that CreateContagionSeed creates now carries RuneEffectKind.ContagionBurn.

One edge case is SpreadContagion and SpreadPvpContagion. They must still bail out on an empty payload, and a default-valued enum is the right sentinel as long as zero is not a real effect kind. That is worth confirming in the enum. The chain-arc loop should emit ChainNova. DamagePlayer and DamageCreature now both take deathImpact, so the named arguments must match or the build breaks again. I also still need to check any other partials that call these helpers with the old names.

Tests should pin down the following. The server builds. A dash with the Dash rune activates the rune shield, and ZephyrStep clears both slow timers. EmberTrail spawns two BurningGround areas when the travel delta is large enough, while a Contagion-only player lays no trail. A detonating nova enqueues a Detonated terminal event and emits Pull or Explosion according to IsVortexRune. Contagion hops produce combat events with ComboBonus and MagicDamageCategory.Combo.